The interop helpers in this Module1 partial are hard to read because they wrap simple operations in stacked casts. Storing a node pointer into the first eight bytes of a block goes through an extra unsigned step. Reading a stored handle goes through a signed read and then an unsigned cast. The self-assignment check compares two pointers through void* and IntPtr. The behaviour is correct, but every reader has to confirm that each layer does nothing. I want these helpers written in the plainest form that gives exactly the same bits, branches and calls, consistent with the other Module1 partials.

The helpers in question all touch the leading eight bytes of a native layout struct. The iterator initialisers (InitNodeIterator, InitListIterator, InitPropertyRef, InitTcFromNode, InitXvFromXp) write a node pointer there as a long. They first cast the pointer to ulong and only then to long. The Release*Buffer helpers read that slot as a long, reinterpret it as ulong and call their native release function (ixr, khu, kwy, lcs, lfd, lha, lxs, llk, llj, llc, kcf) only when the value is non-zero. BuildTaFromSw and BuildYrFromXb read the slot as long, cast to ulong and back to long, and then back to ulong again when building the pointer argument. The assignment helper compares self and _Right by going through void* and IntPtr.

None of these detours changes a bit. A pointer converted to ulong and then to long gives the same 64-bit pattern as a pointer converted straight to long. Reading eight bytes as long and casting to ulong gives the same value as reading them as ulong. Two pointers compare equal exactly when their addresses match, whether or not they pass through IntPtr first. So the task is readability only: write each operation once, in its natural type. That means pointer to long for the stores, a direct ulong read for the handles, and plain pointer equality for the self-check.

I could also change the storage slot type, for example by declaring a proper pointer field on each layout struct. That would touch the NativeLayouts definitions and their sizes and offsets, which is far more risk than this cleanup warrants. Keeping the raw *(long*) and *(ulong*) access means the layouts stay untouched. The two Build* helpers still keep `first` as a long and cast it to ulong for the pointer argument. I will only drop the redundant inner round trip in how `first` is read, and leave the call shape as it is.

The edge cases all concern high-bit values. A handle or address with the top bit set must still be non-zero after the read. Reading it directly as ulong guarantees that, just as the old cast did. The zero check against 0UL is unchanged, so an empty slot still skips the release call. The self-assignment early return must still fire before kmz runs, so the comment about kmz clearing what kna reads stays accurate. One thing I should check is that the project does not compile these helpers in a checked context. Pointer-to-integer conversions are implementation-defined there, and I want to be sure the direct pointer-to-long cast behaves like the old path for addresses above the signed range. It probably does, but it is worth a look.

The same pattern appears in the other Module1 partials: ReleaseResizeableList, ReleaseCoreHandleList, the Free*NodeIfAllocated family and the ClearGuardRelease* and Release*List helpers. Those should get the identical rewrite so that the codebase reads the same way everywhere. The comments describing the zero-skip rule still apply unchanged.

A test should write a known pointer through each initialiser and read back the same 64-bit value, including one with the high bit set. It should check that each release helper calls its native function with the exact stored value when the value is non-zero, and skips the call when it is zero. It should check that assigning an object to itself returns self without invoking kmz. Finally, it should check that the Build* helpers pass through the same pointer value kuy and lwh received before.